The operating-block operation-plan code reads the current post, card and date from the process with a data accessor that is being dropped or changed. The module is moving to the updated process API, where the stored value is read differently. These reads must switch over, or the plan editor stops receiving its post, card and date.

Right now the branch that opens the operation plan from the operating block calls process.GetData for "CurrentPost", "CurrentCard" and "CurrentDate". It casts the first two with `as`, and it casts the date directly to DateTime?. The editor gets the context only when all three are present. The same pattern shows up in the route-plan form selection and in another form constructor. Those places, along with the entity-name and process-key references (FlName, FullEntityName, the old COMMAND_OPEN_FORM constant), are moving to the newer API in the same pass. Under that API the value is read through GetDataValue.

I am only swapping the accessor and keeping the casts as they are. The direct DateTime? cast still throws when "CurrentDate" holds a different type. I'll keep that behaviour so this switch does not also change semantics.

A test should store a post, a card and a date and check that the editor receives all three. It should also drop one of them and check that the editor falls back to opening without that context.